The scene can only be driven from the real console, so there is no clean way to play it from a test or another reader. Also, clicking a script method can run before the scene's scripts have started. Both should work reliably.

Today the top-level statements call Scene.Build and then loop over Console.ReadLine, feeding each line to Scene.Step until Application.quitting is set or input ends. That loop is tied to Console, so a test can only call Build and Step by hand. I want the loop to live on Scene and take any TextReader and TextWriter. The entry point then just passes Console.In and Console.Out, and the quit check and end-of-input behaviour stay as they are.

The click branch of Step finds the method and invokes it directly. If no frame has run yet, the scripts' start-up code probably has not either, so a click like DrawTilemap could meet uninitialised state. I'll call Engine.StartScripts just before the invoke. I still need to check that it is safe to call more than once, because clicks repeat. Tests should build the scene, click DrawTilemap right away, and check the dirt map and the light texture. A second click should give a new seed.